The booster timer code uses misleading property names. In the booster row, the property called ElapsedTime returns the seconds remaining, not the seconds elapsed. The helper called TotalSeconds returns the seconds since the booster started. The Match3 lives timer uses the same confusing pair. Anyone reading the countdown, expiry or progress logic can misread it. The properties should be renamed to say what they hold, with no change in behaviour.

In BoosterItemController, TotalSeconds computes the game-time seconds between gameTimer.currentDateTime and the booster action's StartTime. ElapsedTime subtracts that from Action.Duration, so it is really the time left. That value drives three things: the `<= 0` check that calls Clear and destroys the row, the mm:ss text, and the progress fraction against _booster.Duration. Each reads as if it used elapsed time, and only the comments show otherwise. I'll rename TotalSeconds to ElapsedSeconds and ElapsedTime to RemainingSeconds. I'll leave the arithmetic, the comparison and the formatting exactly as they are, so the rename is the whole change.

Match3LivesController has the same pair of private properties with the same meanings. Its RemainingSeconds returns 0 when no Match3LifeBooster exists. It gets the same renames, and its comment is updated to match. Both pairs are private, so the call sites sit inside each class, but I'd still search the rest of the project for other copies of this pattern. A test should confirm behaviour is unchanged: a booster past its duration is still removed, and 30 of 120 seconds left still gives a progress of 0.25.